The race-drive test advances the race in frames long enough that several race ticks can pass in one frame. The scripted player only looks at shift windows and nitro between frames, so it can miss ticks where a Perfect or Late shift was open, and the run stops showing how the race plays when every tick gets an answer. The test should step time finely enough that the player can respond to every tick, still give the race enough frames to finish, and leave the time scale as it found it. The cleanup of the prefabs it supplies should also be reusable by other tests.

Right now the drive loop calls Engine.RunFrames(1) up to 3000 times, or until rc.state reaches Finished. Each pass reads car.CurrentPotentialShiftType and presses gearUp or nitroButton. If one engine frame holds more than one race tick, the shift type the player reacted to may already be stale, and whole windows can pass unseen. I want each frame to hold at most one race tick. So I step with Engine.Frame(1f / 90), which probably matches or beats the race's tick rate. I will state that assumption in a comment so the 90 is not a magic number. A shorter frame means more frames for the same race time, so I raise the cap to 9000. At 1/90 s that is 100 seconds of race time, which should be plenty for a tier-1 street race. If it is not, the loop just runs out, and the later asserts fail instead of the test hanging.

Teardown forces Time.timeScale back to 1, which assumes nothing else changed it. I will save the value with the other state captured before the try, next to Race.current, the tutorial step and BossEmblem.canGo, and restore it in finally. That way the test hands back exactly what it received, even if a nearby test runs at another scale.

The loop that removes each supplied path from Resources.TestPrefabs and clears the list becomes an internal static method. Other tests that share the supplied prefab list can probably use it too, so the cleanup lives in one place. I still need to check whether any caller outside this class should use it. The test itself should still show Engine.Exceptions empty and the race reaching Finished under the finer step.